The smart script check misses a dialogue line that comes after an action line. If a character speaks, an action interrupts, and then another dialogue line follows with no character cue, it should be reported as "Реплика без персонажа", because nobody can tell who is speaking.

The scene analysis in SmartScriptEngine already flags orphan dialogue, but it probably decides ownership by looking back for the most recent Character element and skipping whatever lies between. In a run of Heading, Character "АННА", Dialogue "Да.", Action "Пауза.", Dialogue "Кто это сказал?", the last line then looks as if it still belongs to АННА. I want an action (and probably any non-dialogue element except a parenthetical) to end the speaker's turn. Ignoring this case is not an option, because a line spoken after a pause reads as ownerless in the formatted script.

The fix belongs in the engine's backward scan. I need to check that parentheticals and continued dialogue still keep their speaker, so that existing warnings such as "Две реплики МАРИНА подряд" don't change. The test builds exactly this scene and asserts that "Реплика без персонажа" appears among the diagnostic titles from AnalyzeSceneAndProject. It sits next to the clean-scene check, which must still return only "Ритм и структура в порядке".